A bdMigracion pointed at a schema file comes back empty. Its private loader, CargarArchivo, has no body, so a migration saved with Guardar cannot be reopened to get its tables, columns, indexes and queries back. I want a save followed by a load to return the same migration. Saving also has to work when the library runs inside a host, such as a test runner, that has no WPF Application of this library. Right now the version comment at the top of the file depends on that Application. Without both fixes, a saved migration is effectively write-only.

Today Guardar writes an XML document. It opens with a declaration and two comments, then has a Migracion root element with one Tabla element per bdTabla, and the queries come after. CargarArchivo, which should read that document back, is empty, so nothing gets filled. The second comment takes its version from My.Application.Info. In this library that probably goes through the WPF Application object, and a host that never creates one, like a unit test, fails right there. To avoid that, I can build a Microsoft.VisualBasic.ApplicationServices.AssemblyInfo over Assembly.GetExecutingAssembly(). That reads the same assembly version that Application.Info would give, but without needing an Application.

For loading I use XmlDocument and SelectNodes on the document element. The file is small and its shape is fixed, so a full DOM is simpler than a streaming reader, and XPath child selection mirrors the nesting. For each Tabla I build a bdTabla from its Nombre attribute. Each Columna becomes a bdColumna carrying Nombre, Tipo, EsAutoNumerico, Tamaño and ValorPredeterminado, and the element's inner text goes into Descripcion. Each Indice becomes a bdIndice with Nombre and ClavePrimaria, and its columns come from the Nombre attribute of each ColumnaIndice child. Each Consulta becomes a bdConsulta with Nombre, the stored flag and the command taken from inner text. These names have to match exactly what Guardar writes, and that part of Guardar still needs a look. In particular, the stored flag is read from an attribute spelled "Alamcenado", and the default value goes from the attribute "ValorPredeterminado" into the property ValorPrederminado.

GetAttribute always returns a string, and that string is converted implicitly into numeric and Boolean properties. This relies on late conversion being allowed in this file. If an attribute is missing, it yields an empty string, and converting that to a number or Boolean would throw. For files written by Guardar that should not happen, but a hand-edited file could hit it. The loader appends to Tablas and Consultas rather than replacing them, which is fine as long as it runs on a fresh instance.

A test should build a migration with a table, one autonumeric column and one plain column, a primary-key index over two columns, and one stored query. It then saves to a temporary file, loads that file into a new bdMigracion, and compares every field, including descriptions and the query text. Running that test under a plain test host also covers the version comment.